Choosing a custom desktop background does not work. When I open the settings from the desktop's background link, click to specify a custom image and pick a file, the image I picked is not the one that ends up in use. It should be stored in the file store as the program background, under its own file name and with its exact contents, and shown on the desktop right away. On Mono the stored image also fails to appear. Switching back to a solid background should remove the image and show the saved colour. This needs a regression test.

In the settings form, the custom-image link handler opens an OpenFileDialog. On OK it first assigns the chosen path to cEgyebekHatterkepFileNeve, then checks set_sql_rdo_HatterEgyedi, then calls HatterkepMutat. Checking that radio button runs its own logic, which fetches the image already stored for the background and puts it in place. So the order is wrong: the file the user just picked is overwritten by the old stored image, or by nothing on a first run. Saving then keeps the wrong picture, or none. The fix is to check the radio first and set the file name afterwards, so the user's choice is what HatterkepMutat displays and what gets saved. I prefer this to changing the radio's check handler. That handler is right when the user clicks the radio directly and wants the stored image back, so only the picker path needs a different order.

The second problem is in the pt module, where a stored file is written to a temp location and loaded back. The path is built by joining cTempFName and the cleaned file name with a hard-coded "\". GDI+ on Mono is a native library and cannot find a path with that separator, so the desktop image never loads there. IO.Path.Combine fixes this and does nothing different on Windows. Other places in the project probably build paths the same way and still need checking, but this is the one the background image goes through.

The test should cover the whole flow through the UI. It creates a small red PNG of a known size in the temp folder and opens the desktop's background link, which opens frm_F_Beallitasok. It clicks the custom-image link, picks the file, waits until the custom radio is checked and a preview is present, and confirms. Then it reads pt_fajltarolo for Megnevezés 'programhatter' and expects exactly one row. That row should have the same bytes as the file, trimmed to the stored size in case the column is padded, and the original file name. The desktop should end up with a background image of the PNG's size.

The test should also cover going back to a solid colour. It reopens the settings, checks the solid-colour radio and confirms. Then it checks that the desktop has no background image and that its BackColor matches the colour saved under AsztalHatterénekSzíne, converted with Integer2Color. Finally it asserts that no error was raised.